Three related faults in the EDI declarations screen need fixing. Declarations that have no criterion formula crash the list refresh, when they should simply not be shown. Selecting a different generation request in the grid leaves the previous request's children on screen, because they load only when the first row gets selected. When preparing a liasse request fails without returning a value or a report id, the code dereferences a null value, and the failure is not passed on properly to the caller. Users need the screen to stay usable and to report errors reliably.

The declaration filter builds the visible list from CritereDeclaration.Keys. It keeps a declaration only when dictionnaireValeurs contains its formula and the evaluated value, cast to bool, is true. A null formula makes ContainsKey throw, so one declaration without a criterion breaks the whole refresh. I add a null check on CritereDeclaration[decl] before the lookup, so such a declaration is skipped. The bool cast stays as it is, and the comment should say that declarations without a formula are not shown.

In CurrentItemsProperty_CurrentItemChange, the outer condition requires e.OldCurrentItem == null. Children therefore load only on the first selection. Moving from one row to another does nothing, and the inner GuidHelper.IsEqual comparison of OldCurrentItem?.Id with NewCurrentItem.Id is always decided by the null old item. I drop the old-item requirement and keep only the check that NewCurrentItem is not null. The existing Id comparison then does the real work: children reload when the selection moves to a row with a different Id. Reselecting the same Id still skips the reload.

The liasse preparation block tests !IsSuccess && !Value.RapportId.IsNullOrEmpty(). On a failure with a null Value this throws. On a failure without a report id it falls into the else branch, which looks meant for the success path, and that is wrong. I split the condition. Any failure now enters the error branch. Inside it, the report is shown and the violations are cleared only when Value is not null and RapportId is set. In every failure case result.Merge is then called. A failure without a report still carries its violations to the caller, and a failure with a report passes on only the failure status, as the comment says. I want to check what the else branch does with Value, to confirm it is now reached only on success.

Tests should cover these cases. For the filter: a declaration with a null formula is left out and no exception is raised, and a true bool value is included. For selection: going from no selection to row A loads A's children, going from A to row B loads B's, and a change with a null new item loads nothing. For preparation: a failure with a null Value merges its violations into the result, a failure with a report id shows the report and merges an empty set of violations, and a success takes the else path.